On the tutorial start screen, the tutor-system dropdown decides whether the chosen entry is a separator by consulting a different system list, so separator rows may be misjudged there. When the unit-size suggestion mode cannot be read, it should fall back to "due today".

When cboTutSys changes, the handler asks cSysList.ListIndexIsSep whether the new index is a separator. If it is, the handler sets mbChangingCboTutSys and moves the selection one entry down. The check currently passes gM.nSysType.Lernstufe, which is not the list this combo is filled from. Separator positions are therefore looked up in the wrong list. A real separator could stay selected, or a valid tutor system could be skipped. Passing gM.nSysType.Tut makes the check use the list the combo actually shows. That is the only correct choice, rather than any adjustment to the index. A test should select each separator in the tutor list and confirm the selection lands on the following entry, while non-separator entries stay put. The last position also deserves a look, since the handler moves to SelectedIndex + 1.

The unit-size suggestion property catches a failure, reports gM.UnexpectedCase, and returns a default mode. That default becomes cTutorial.nUnitSizeSuggestMode.DueToday instead of VocsPerDay. Other files in this change rename enum members, so the fallback probably has to follow the current member set. The new using of Vok.GUI.Win.Med.Pic is probably needed by code elsewhere in this file. The project should compile cleanly afterwards.